The lobby scene attaches several one-off animation scripts, including the stage map's user character, the card level-up animator, the field loading animator and the stage ports. Each of them only moves its animator from one state to the next. The user character should finish its jump and land in its down state. All of these should share one small, configurable behaviour so the scene stays simpler to maintain.

Right now the stage map builds "UserCharacter" with an Animator plus a dedicated MapCharacterAnimation component. Its siblings elsewhere in the lobby work the same way: CardLevelUpAnimation, FieldLoadingAnimation and PortAnimation each probably just wait for one state to reach a point and then play another. I'm replacing them with a single AnimatorTransition that takes a from-state, a to-state, a normalized time, and an optional object to show. Adding more per-case subclasses is the pattern I'm trying to leave behind. For the character I configure "Papa_Field_jump" to "Papa_Field_down" at 1f, so the down state plays once the jump clip is at or past its end.

The transition fires every frame while the from-state is current and past the threshold. It only stops because Play switches the state away, which should hold here since the target differs from the source. The old MapCharacterAnimation class and the others probably become unused and can go once nothing references them. A test should check that the character lands in Papa_Field_down only after the jump's normalizedTime reaches 1, never before.